On the Test Setup page, once a HOP-VCG is placed under a line such as an OC-48, the line offers no time slots for the VCAT members. STS-1-v, AU-3-v, STS-3c-v and AU-4-v members should each get the free places of a path of their own size, and the HOP-VCG itself should take no slot. Without this a VCAT group cannot be fully built.

Each line element's constructor fills m_availableChildIndex with a TestSonetSDHElementIndex per child type. It then adjusts some entries through SetInformation, for example the AU4, STM16 and AU4POINTER entries. The VCAT member types and TestTreeNodeTypeHOPvcg have no entry at all. Offered places are probably looked up from this table, so a member type finds no list of places. The static helper next to s_sonetPlaces already copies one type's index to another. I'll add a second static helper, AddVcatPlaces, that works the same way. AU3v and STS1Vcg share the entry under ETestTreeNodeType_STM4, which is the AU-3 slot list. AU4v and STS3cVcg share the AU4AIS entry. HOPvcg gets a fresh index of 1,1 numbered left to right with 0, so it uses no time slot.

Sharing the same index objects means the members use the same place bookkeeping as ordinary paths. The helper need not run after SetInformation, since it copies references to the same index objects that SetInformation changes. I'll call it at the end of each line index constructor that needs it; I still have to check which line rates need it. The test should build an OC-48 group on the Setup page and check that the HOP-VCG takes no slot. It should also check that each member type is offered the free places of its path size.